Scale/unit conversion strings for registers are accepted even when they are malformed. Today the parser finds a valid-looking piece somewhere inside the text and ignores the rest, so typos or stray characters silently produce a wrong factor, units or offset. The whole expression should have to match the expected format, or be rejected as unparseable, so configuration mistakes surface instead of passing unnoticed.

CompiledRegex captures a factor, an optional siUnit/registerUnit ratio in either order, and an optional offset. It has no anchors, and nearly every part is optional. The factor group can match an empty string, so Match can succeed almost anywhere: at the start of garbage, or on a valid prefix followed by junk. The caller probably only checks Success and reads the named groups, so bad input yields partial or empty captures rather than a failure. The fix that disturbs least is to anchor the pattern with ^ and $, so that a match must cover the entire string. Because Multiline is not set, ^ and $ refer to the whole input. The one quirk is that $ still allows a single trailing newline.

I am leaving the group structure alone so that the existing captures keep their meaning. One thing I need to check: the empty string still matches, since every part can be empty. Whatever handles empty captures today should be looked at. Tests should confirm that well-formed inputs such as factor-only, factor with units in both orders, and factor with offset parse the same as before. They should also show that inputs with leading or trailing garbage now fail to match.